The port generator no longer compiles against the current common port code. `MapName.Output` and `MapName.Input` are now static classes rather than namespaces, and the children of an intermediate item now come back as a list instead of an array. The general-configuration generation needs to build and behave as before so that port configuration output stays unchanged.

This generation class imports `Elmerex.Generator.PortCommon.MapName.Output` and `MapName.Input` as namespaces and uses members such as `PortMap.PortGeneral` unqualified. Now that those names are static classes, a plain using directive is invalid. A `using static` import brings their nested members into scope. That is probably what other files in the port projects also need, so this file should take the same form rather than qualifying every `PortMap` reference.

In `GenPortGeneralConfig`, `IntermediateData.GetItemByPath(PortMap.PortGeneral).Childs` is assigned to a `BaseIntermediateItem[]`. `Childs` now appears to be a `List<BaseIntermediateItem>`. I could call `.ToArray()`, but nothing here needs an array, since the loop is a plain foreach. Declaring the local as a list avoids a copy, and iteration order is unchanged. I still need to check whether any other place in this file indexes or uses `Childs` as an array. A test should confirm that the generated general-configuration items are unchanged, including their order.